This form no longer builds against the current shared libraries. The gas-reset toolbar button's handler and the layout download handler both fail to compile. Both should work again, and German users should still get the German layout download page.

Right now the reset handler calls SetGasChange(True) with one argument. The layout download handler compares lngDLL.SelectedLanguage against Language.eLanguages.de. In a sibling form, the computer download menu compares against Language.eLanguages.German. The German member seems to be named German, not de. The bare name Language is probably ambiguous inside this class, so I'll qualify it as Alrevo.Language.eLanguages.German, the same way the sibling form is being changed. The redirect IDs 145 and 146 stay as they are. Only the enum reference changes.

SetGasChange now probably needs a second Boolean. For the reset button I'll pass False, which should keep the reset behaving as it did before. The gas switch handler and any other callers of SetGasChange still need a look so they pass a sensible value. A test should check two things: a German selection opens redirect 145 and every other language opens 146, and the reset button still clears the gas change.